When the SIGEF parcels command finds an existing perimeter in the drawing and asks what to do with it, answering "Substituir perímetro" (Replace perimeter) does not replace anything. Likewise, "Não tocar no perímetro" (Don't touch the perimeter) does not leave it alone. Only "Apenas parcelas" gets special handling, and every other answer completes the perimeter. Each option in the prompt should do what it says.

Today the perimeter prompt is built from a `KeywordList.Parse` call whose two lists do not line up. The English side has five entries, including a stray "Parcels", while the Portuguese side has four. So a Portuguese answer probably resolves to the wrong English keyword, or to none. On top of that, the decision only checks `IsKeyword("Delimited parcels")` to pick `SigefPerimeterAction.Keep`. Everything else, including "Replace perimeter" and "Don't touch the perimeter", falls through to `SigefPerimeterAction.Complete`. `SigefPerimeterAction.Replace` is never chosen from this prompt at all. The fix needs both parts. First, rebuild the keyword list so the four Portuguese options pair one-to-one with four English ones. I'm writing it with slash separators, and I still need to check that `KeywordList.Parse` accepts that form and pairs the two arguments the way I intend. Second, map the answers explicitly: replace goes to Replace, delimited parcels or don't touch goes to Keep, and only the remaining complete option goes to Complete. Cancel still returns early.

A test should go through the real prompt path rather than set the action directly. I'll put a closed polyline carrying the `GeoPerimeter.RecordName` app data into the document, queue one pending SIGEF file through `SigefDownloads.SetPending`, and answer Enter to keep existing parcels, then the Portuguese "Substituir perímetro". After `RunAsync` the model space should hold an entity other than the original perimeter. That assertion is fairly loose. It shows the command did something with the replace answer, but not by itself that the old perimeter was removed.